The salesperson list opens from the ribbon, but the grid does not show what was entered. The name and code columns come up empty, the custom columns stay blank, and the ID is never read. Because of that, Edit on the ribbon cannot open the focused salesperson. Picking several salespeople through the select checkbox also breaks, since the rows carry no select value. The list should show each salesperson's name and code. Edit should open the detail form for the focused row, and multi-select should return the chosen IDs and names. Without this, the list cannot be used to reach or pick a salesperson.

The sales list form binds its grid to a DataTable from Sales.List, filtered by the search text, the merchant and the enabled flag. Every place that reads that table uses snake_case names, except colNoticeNo. The ID and name properties read "id" and "sales_name" from the focused row, and the multi-select property reads "id" and "sales_name" from each DataRow. The double-click path parses "id" before it calls cm.OpenFile. In the designer, colId is bound to "id", colName to "sales_name", colNoticeNo to "NoticeNo", and the five custom columns to "sales_custom1" through "sales_custom5".

The table that comes back from Sales.List probably names its columns differently: SalesID, SalesName, Code, and columnValue1 through columnValue5. I want to confirm that against the query before I rely on it. If it holds, the grid columns find no matching field, so they render empty. GetFocusedRowCellValue("id") returns null, so the ID property returns 0 and the name property returns an empty string. The multi-select loop indexes dr["select"] and casts it straight to bool. Nothing in the list code puts a "select" column on the table, so that loop probably throws, or at best cannot read a value.

I'd rather fix this in the form than rename columns in the Sales query. Other screens may read the query's current names, and changing them would spread the fix into code I haven't checked. So every field name the form uses will match the dataset's names. That covers the designer FieldName values and every string passed to GetFocusedRowCellValue or the DataRow indexer. These names are repeated across properties, the double-click handler and the designer, so I have to catch all of them. Leaving one behind in the ID or name property would quietly give 0 or an empty string again instead of raising an error.

For the checkbox I'll add a bool "select" column to the table right after loading it and before assigning it to gcMain.DataSource. Its DefaultValue is false, so existing rows get false instead of DBNull, and the (bool) cast in the selection loop stays valid for rows the user never touched. The column only exists on the client side, so it does not touch the database. It has to be added on every reload, because each search builds a fresh table.

Opening the record also depends on CommonFunction.OpenFile. It switches on a module code, and the form passes _strModuleName. If that value is "Sales" rather than "SAL", OpenFile finds no detail form, so that switch has to send "Sales" to fSalesDetail with SalesID set. That work belongs in OpenFile, and I'll check what _strModuleName actually holds. Edge cases are an empty grid, or no focused row, which the FocusedRowHandle >= 0 guard already covers. Another is a null ID cell, which the null checks in the properties handle, although the double-click path parses without a check.

The test should go through the real UI flow. It adds a salesperson with a unique code and name through fSalesAdd and keeps the resulting SalesID. It then opens the list from its ribbon item and finds the row by value in colName. It asserts that colNoticeNo on that row shows the entered code, which proves the bindings resolve. Then it focuses that row, clicks the ribbon's Edit item, and asserts that an fSalesDetail MDI child is open with the same SalesID. That one check covers the ID binding, the module name mapping and the detail form opening.